In NavMenuModel, the private field holding the menu's header text is named `_menuItem`. That name suggests it holds a menu item, not the header string the constructor receives and `Header` returns. The field should be named after what it holds, so the code is easier to read. Behavior stays the same.

Right now the NavMenuModel constructor takes a `menuHeader` string and stores it in a private field called `_menuItem`. The `Header` property then returns that field. The value is plainly the header text, but the field name makes it sound like a whole menu item or some other object. Someone reading the class next to `_menuPageType` and `_isChecked` could easily misread it. I'll rename the field to `_menuHeader` so it matches the constructor parameter and the property it backs.

The field is private. Its only uses are the assignment in the constructor and the `Header` expression body, so nothing outside the class needs to change. The public `Header` property keeps its name, which means bindings that use `Header` are unaffected. The constructor signature and the `RelayCommand` setup also stay as they are. No new test is needed. At most, an existing check that `Header` returns the string passed to the constructor should keep passing.